When the user switches to another PCB document, the main panel picks up that board's simulator, but the PDN Analyzer Result panel stays tied to the previous board's simulator. Its nets, layers and actions then refer to the wrong board. The result panel should follow the active board just as the main panel does.

Right now SetState_FromServerDocument handles a PCB document by setting CurrentSimulator and passing the document and simulator to mainUI. Nothing tells the result panel about the change, so it keeps whatever simulator it was last given. The fix is to look up the result panel by name through GlobalVars.Client.GetServerViewFromName, cast it to ResultPanelView, and call SetSimulator with the same simulator, all at the point where mainUI is updated. The panel may not exist yet, so I use a null-conditional cast and call. To use the name here, Commands.ResultPanelName has to change from private to internal. The early exits stay as they are: non-PCB documents, the scratch board and boards that fail to load leave both panels unchanged. I will update the summary comment to say this.

I am not routing the binding through mainUI. The result panel is its own server view, and this method is already where the simulator for the active board is decided. A test should open a second PCB and assert that the result panel's private simulator field is the same object as MainPanelView.CurrentSimulator.